The generated component extensions expose many accessors that nothing in the codebase calls, such as has/Replace/Remove helpers on entities and pool-level shortcuts. They bloat the API surface and the build. Trim the StartBooster extensions and the other component extensions down to the members actually in use.

Right now the StartBooster extension block gives entities startBooster, hasStartBooster, AddStartBooster, ReplaceStartBooster and RemoveStartBooster. The pool gets startBoosterEntity, startBooster, hasStartBooster and its own ReplaceStartBooster. Several of these seem to have no callers. I want to drop the entity-level hasStartBooster and RemoveStartBooster and the pool-level startBooster shortcut. I keep the entity's AddStartBooster and ReplaceStartBooster and the pool's startBoosterEntity and hasStartBooster, since those are probably still in use. The pool's hasStartBooster checks startBoosterEntity against null, not the entity flag, so it does not depend on what I remove. The same trimming, plus Replace, applies to Color, View, StarRuler, StrokeColor, StrokeTransform, CollectCheckpoint, Rigidbody, Transform and ChallengeStarRuler. For StrokeColor and StrokeTransform, even Add goes.

I am removing members by hand, not changing the generator, so each removal has to be checked against real call sites. I still need to search the project for each removed name, including the pool-level startBooster. The pool's ReplaceStartBooster body also needs a look, in case it relies on a removed member. The check that matters is that the whole project compiles afterwards, and that existing gameplay tests still pass.